When a receiver misses the report numbered 255, a tag's sequence number goes from 254 (or lower) straight to 1, and the tag is no longer positioned. The counter runs 1 to 255 and wraps, so a small gap across the wrap should count as a step forward, just as a gap would anywhere else.

Today, inside the branch where both the stored `update_sn` and the receiver's current `sn` are nonzero and differ, only the exact case of `update_sn` 255 followed by `sn` 1 counts as moving forward across the wrap. If a receiver drops report 255, so that 254 is followed by 1, the report looks like a step backwards. It does not reach the `same_sn` baseline logic that starts the calculation, and the tag gets no position. Zero means no report, so the counter has 255 live values and never passes through 0.

I am widening the wrap check. A current number lower than the stored one counts as a forward step when the distance across the wrap, `sn + 255 - update_sn`, is within `tags_tolerance`. That gives 1 step for 255 to 1 and 2 steps for 254 to 1. Reusing `tags_tolerance` keeps a large backward jump from being mistaken for a wrap. I still need to check what `tags_tolerance` is set to and how it bounds forward gaps elsewhere. If it is 0, even 255 to 1 would stop matching. A test should send reports 254 then 1 from one receiver and expect the tag's X and Y to be published.